Editing a patient account on the accounts page does not work. The edit form sends the listed account back with its Id, but saving it creates a brand-new account instead of changing the existing one. An edit should update that account's details and keep its totals unchanged.

Right now CreateAccountAsync always builds a fresh PatientAccount. It starts Active with every total at zero, and the incoming dto.Id is ignored. The edit form reuses this method and sends the stored account's Id, so each save adds a duplicate instead of changing the original. My fix is to check for a non-empty Id first. If _accountRepo.GetByIdAsync finds a stored account for it, I copy the editable fields onto that entity: PatientId, AccountNumber, Status, Currency and Notes. I set ModifiedAt, call UpdateAsync and return the mapped DTO. I deliberately leave the totals alone, because in this class they should change only through AddTransactionAsync. An empty Id, or an Id with no stored account, still goes down the create path.

To test it, I create two accounts, fetch ACC-1 from the list, rename it ACC-1B and save it through CreateAccountAsync. The list should then hold exactly ACC-1B and ACC-2, and the rendered PatientAccounts page should show ACC-1B.